The rob window can throw when it refreshes after the fragment list has shrunk below the selected index, and it can throw again on close if no layout was ever set. The exit and help buttons also keep their click handlers across openings, so handlers pile up on reopen. The window should refresh, close and reopen cleanly, without exceptions or duplicated button actions.

During refresh the window calls SetComposeBtnState(winBiz.selIcon) without checking the index. The existing comment already admits the risk: selIcon indexes robFragmentList and itemList, and SetCurrentIcon logs and returns when the list has shrunk, but SetComposeBtnState throws. I'll guard that call with selIcon < robFragmentList.Count and update the comment to say the call is skipped. I check robFragmentList, not itemList, to match the comment's framing. Whether itemList can ever be shorter than robFragmentList still needs a look. SetCurrentIcon keeps its own handling.

In OnPreClose, currentLayout.gameObject is dereferenced unconditionally. It is probably null if the window closes before SetCurrentLayout ever runs, so I'll wrap it in a Unity truthiness check, which also covers a destroyed object. OnPreClose clears listeners on btnOneKeyRob, btnSynthesis and btnRobRecord but not on btnExit or btnHelp. Those two should be cleared the same way, assuming they are bound on open, which I should confirm. A test should shrink the fragment list below selIcon and refresh, close without any layout set, and reopen several times while checking that exit and help each fire exactly once.